The UI test for the inventory and crafting screens leaves gaps. When an item is selected, it checks the item's name and description but not the "Stats" and "Description" section captions. On the crafting screen, it never steps the amount up or down by hand, so the link between the chosen amount and the required ingredient count is untested. Both behaviours should be covered so regressions surface.

Right now the test clicks Item_1 and asserts the Name label "Bandage" and the Description label "Stops bleeding." under Inventory/ItemInfo. Nothing checks the section captions. I want to assert that StatsCaption reads "Stats" and DescriptionCaption reads "Description", in the same label format as the existing assertions. I keep these next to the item-click assertions, since that click is what populates ItemInfo. I'm probably pinning text that is already rendered, so this should need no production change, but I need to confirm those node names exist in the UI tree.

For crafting, the test currently goes straight from checking the Cloth ingredient (Required "2/", Available "5") to clicking Max. I'll insert a round trip before Max. Clicking Amount/Next should set Amount/Value to "2" and Required to "4/", which shows the requirement scales with amount. Clicking Amount/Prev should bring both back to "1" and "2/". Returning to 1 matters because the existing Max step expects "2" afterwards, and I don't want to disturb its starting state. Available staying at 5 means 2 is a reachable amount, so Next should not be clamped here.